Several locals and parameters in this settings and monitoring code have names that are confusing to read. Inside the `MaxThreads` and `ProcessingTimeout` getters, the locals carry the same name as the property itself. The local `BlockSize` looks like the `FolderMonitor` property it is assigned to. `InitTestClient` has a PascalCase `Password` parameter. Names like `countenvor` and `reelvalue` say nothing about what they hold. Please give these clear, camelCase names that follow the usual C# conventions, so the code is easier to review. Runtime behaviour, including every default and fallback, must stay exactly the same.

Today the `MaxThreads` getter declares a local `int MaxThreads = 1`, parses `DictionarySetting["MaxThreads"]` into it, and returns it if it is at least 1, otherwise 1. `ProcessingTimeout` works the same way with a local `ProcessingTimeout` that starts at 120 and goes back to 120 if the parse fails. The compiler accepts this because the local hides the property. A reader, though, has to stop and work out that `return MaxThreads>=1?MaxThreads:1` reads the local and does not call the getter again. I rename these locals to `maxThreads` and `processingTimeout`, which removes the ambiguity without touching the logic.

The same problem shows up in smaller places. In the folder setup loop, the local `BlockSize` is assigned to the `BlockSize` member of a new `FolderMonitor`, so the initializer reads `BlockSize = BlockSize`. Renaming the local to `blockSize` makes it plain which side is the property. `countenvor` holds the rows whose `CheckForScan` is true and whose `MonitoringMethod` is above 0. I call it `monitoredRows`, because that is what the query selects. `reelvalue` in the proxy reader is only the registry value cast to string, so `stringValue` describes it. The `Password` parameter of `InitTestClient` becomes `password` to match `userName` next to it.

I rename things rather than qualify them with `this.` or restructure the getters, because the problem is readability. The smallest fix that keeps each method's logic identical is the right scope. I leave the dictionary keys, the registry value names such as "ProxyEnabled" and "ProxyByPass", the binding names, and the `FolderMonitor.BlockSize` property unchanged. Those are external contracts, not local names. The sibling files get the same treatment for consistency: `useUS` becomes `useAuthentication`, which matches the flag this file already uses in `InitTestClient`. `kindOfSpot` becomes `kindOfSort`, matching the "KindOfSort" column it reads. `tmp`, `rad_or_int`, `_jobs`, and the PascalCase parameters of the `NewName` methods and the `foreach` variable `Folder` get the same treatment. In the `foreach` case the lowercase `folder` also stops the loop variable from looking like the `Folder` type, which is still used for `Folder.jobStatus.finished`.

One edge case needs care. A parameter rename is only invisible to callers that pass arguments by position. `InitTestClient` and the public `NewName(string, string, string[])` are both public. Any caller that uses named arguments, such as `Password:`, `FullName:` or `Template:`, would stop compiling. I still need to search the project for named-argument calls to these methods and update them. If anything outside the project binds to these methods by parameter name, that needs a look too. The doc comment on `NewName` mentions the parameters by name, so I update it as well, along with the trailing `// end private string NewName(...)` comment.

Everything else should behave the same. Each renamed identifier is local, and I have to replace every use of the old name in its scope. If I miss one in the getters, it would silently bind to the property instead. In `MaxThreads` that would be a recursive call, and in `ProcessingTimeout` the returned value would be wrong. So the getters are where a careful check matters most.

Tests should pin down the fallbacks that these renames pass through. `MaxThreads` should return 1 when the key is missing, when the value does not parse, and when it parses to 0 or a negative number. It should return the parsed value when that value is 1 or more. `ProcessingTimeout` should return 120 when the key is missing or the value does not parse. Block monitoring (method "2") should take a missing or unparsable block size as 1000. For the proxy reader, a "TRUE" value should count as enabled, because the comparison lowercases first, and a missing address should give an empty string. Beyond that, a clean build is the main check that the renames are complete.